Saving a starter package that has no id fails when the package's parent package reference is missing (null), which is the usual case for a first invitation. Saving should work whether or not a parent is set. The package should still get its stable id: per competition and guest club for an invitation, and per parent invitation for a submission.

In SaveStarterPackage, a package with no PackageId gets one from StableId over several parts. One part decides whether the guest club goes into the key, and it checks this with ParentPackageId.Length > 0. When ParentPackageId is null, and a fresh invitation probably has none, that check throws a NullReferenceException before anything is serialized. The intent is clear: a submission is keyed by its parent, so the guest part is empty, and an invitation is keyed by the guest club id, or by the trimmed lower-case club name if there is no id.

I'll change the check to !string.IsNullOrEmpty(ParentPackageId). That treats null and empty the same way and keeps the meaning for non-empty values, so ids already written for submissions and for invitations with an empty parent don't change. I am choosing IsNullOrEmpty over IsNullOrWhiteSpace on purpose, because the whitespace variant would change the ids of packages whose parent is only whitespace. I'll also rewrap the summary comment. Whether StableId itself accepts a null ParentPackageId part still needs a look. Tests should check that an invitation with a null parent saves and gets the same id as one with an empty parent, and that two submissions under different parents get different ids.